The status labels for page and line number do not reliably track where the caret is in the editor. They should show the caret's page, based on the configured lines per page, and its line out of the total line count, updating on the periodic refresh.

The main form probably fills lblPageNo and lblLineNo from a Timer1 tick handler. I need to check how that handler gets the caret line and the line count from the Azuki document and how it turns the line into a page. The page should be the one-based caret line divided by Settings.tyLinesPerPage, rounded up. I want to work from the document's caret position rather than anything cached elsewhere, because the timer refresh is already the natural place for this.

The test sets 25 lines per page and loads 30 copies of a short line, each ending in a line break. That makes 31 lines, since the last break leaves an empty final line. It then puts the caret at the start of line index 25 and calls Timer1_Tick directly. It should read "Page: 2" and "Line: 26 / 31". This covers the off-by-one at a page boundary and the trailing empty line in the total.